The debtor debt update has two faults. When a record's debt_sale field holds the JSON literal null, deserializing it and then reading it throws, and that one record aborts the whole batch. Separately, filling the typed debts dataset does not put the rows into its DeptorsDebt table. Records with a null sale value should be left unchanged, and the loaded data should land in the expected table.

In the loop over debts, a non-null debt_sale is passed to jsSerializer.Deserialize<DebtSaleData>. The existing comment already says this returns null for the JSON literal null. The code then reads ddpid.IsSold, so it throws right away, and the outer catch drops the whole batch. I will wrap the item_sold and price_sold assignments in a null check on ddpid. When the value is null, the row keeps whatever item_sold and price_sold it already has. I prefer that to forcing defaults, because "null" means there is no sale info and should not claim the debt was not sold. Malformed JSON or a SoldSum that Convert.ToDouble cannot parse still fails the batch, so the comment needs to say what happens to null instead. A test should feed debt_sale = "null" and check that the batch completes and both fields are unchanged.

In the loader, adapter.Fill(dDebt) on a typed DeptorsDebtDS with no table mapping probably creates a new table named "Table" and leaves DeptorsDebt empty. I will add a TableMappings entry from "Table" to "DeptorsDebt". A test should check that the returned dDebt.DeptorsDebt holds the selected rows. I also still need to check whether other loaders that use GetAdapter have the same gap.